On a socket with encryption enabled, Receive(Buffer, Offset, Size) treats the caller's room as Size minus Offset, not Size bytes starting at Offset. A call with a nonzero offset therefore gets fewer bytes than it asked for, and one whose offset is larger than its size breaks outright. Encrypted receives should follow the same Offset/Size contract as plain ones. A block that exactly fills the request should be delivered with nothing held back. Separately, the credentials for the secure connection should honour the protocol the socket was configured with, not a blanket "any" setting.

In the secure branch of Receive, every place that works out how much the caller can take uses Size - Offset. This applies when serving buffered plaintext from remainder, when sizing cryptData for a network read, in the loop's break test, and in dest for the final copy. The copies themselves already write into Buffer starting at Offset. That means Size is the count the caller granted, and subtracting Offset is simply wrong. With Offset 0 the bug stays hidden. With a nonzero offset the call under-delivers. If Offset exceeds Size, new byte[Size - Offset] gets a negative length and throws.

The fix is to use Size everywhere the room is measured. I'll do that consistently rather than only at the allocation. Otherwise remainder handling and the break condition would disagree about how much plaintext fits, and bytes would be split or held back inconsistently. The comments that describe the room as Size - Offset, including the worked example of 10 buffered bytes, need to say Size instead.

While I'm here, the fit test for the decrypted block is readBuff.Length < dest. An exact fit therefore falls into the other branch, which copies dest bytes and probably leaves an empty remainder behind. Changing it to <= copies the whole block, returns its length and keeps remainder untouched, which matches the comment that a fitting block leaves nothing in remainder. The loop's break test (readBuff.Length >= Size - Offset) and the remainder path's <= Size - Offset already treat equality as "fits", so the three checks line up.

The credential setup builds SecureCredentials with SecureProtocols.ANY and ignores the socket's SecureProtocol property. That property already gates whether this path runs at all. Passing it through lets a caller's protocol choice take effect. I should still check how SecureCredentials maps the enum values to make sure every non-Disabled value is accepted there.

Tests should pin several cases. A secure Receive with a nonzero Offset and a Size smaller than the pending plaintext should return exactly Size bytes, placed at Offset, and a follow-up call should return the rest from remainder. An Offset larger than Size should work rather than throw. A receive whose Size equals the decrypted block length should return it all, and the next call should go to the network, not return an empty remainder. Ideally a test also checks that the configured protocol reaches the credentials.